When a sale is paid with several TEF cards, each card's confirm or not-confirm decision is not handed on to the manager one card at a time, the way it is for a single-card request. The cards can end up without the right confirmation status at the manager, and the printed receipts can be wrong. Each card in a multi-card payment should be finalized with its own decision, and its receipt should be printed the same way as the others.

In the per-card loop, the panel runs each card's transaction and reads back GerarConfirmacaoTEF, GerarNaoConfirmacaoTEF, the seller message and the messages collection. It then moves on to the next card without passing that decision to finalizarsolicitacaotef. In the companion panel, that finalization call happens once after the loop, using whichever InfoPagamentoItem was last. So only one card's decision reaches the manager, and the earlier cards are never confirmed or rejected.

I'll call finalizarsolicitacaotef inside the loop, right after each card's transaction. I'll pass the same seven arguments that the single-request path uses, and read back the item, seller message, messages and additional user message when seven arguments return. That keeps the multi-card flow in step with the single-card flow instead of adding a separate per-card routine. Calling it again after the loop would finalize the last card twice. In the other panel I'll replace that post-loop call with finalizartransacaotef, which takes only the parameters and the item. That still needs a look in this panel. In the receipt loop, gerarrelatoriotef now gets an empty string where it used to get the ArquivoTxt value, so the receipts for each card don't depend on that variable. Both panels need the same edits.

Tests should run the command-line request with one and with two cards, for SiTef and D-TEF. They should check that the manager's record for a CRT card ends up "CONFIRMADA", and that the return file still carries StatusTransacao 0 and the card values.